The comment in the black-guard chase test reads badly today. "Much faster, and a guard that misses the ribbon…" has no clear subject, and "they" in "they keep up" could mean the guards or the player. The comment should say plainly that the warning is about riding faster than the chosen vertical axis value, and that the ones keeping up are the guards. A reader needs that to understand why the test picks that speed.

The comment in BlackGuardsChaseAcrossModsAndDerezOnTheRibbonForPoints explains why the test sets the "Vertical" axis to 0.45f. It says that at a much higher speed, a guard that misses the ribbon where it spawns falls out of the player's neighbourhood before it gets up to speed. It also says that at this speed the guards keep up, pass, and run into the ribbon on the player's line. The opening fragment "Much faster, and" never says what is faster, and the later "they" is ambiguous. I want to reword it as "Ridden much faster" so the speed clearly belongs to the player's riding, and change "they" to "guards".

This is a wording-only fix. The calls to World.Race and Host.SetAxis stay as they are, as does the dictionary of BlackGuard mods and the third comment line about ribbons draining the cycle. No behaviour changes, so nothing new needs testing. The existing test should simply still pass.